The Vector3 and Quaternion overloads of CommaSeparator.Separate hard-code a comma between components. They ignore the separator the class already defines as its default. If that default ever changes, serialized vectors and rotations would no longer match what the rest of the class writes or expects. Both overloads should follow the class's default.

Today Separate(Vector3) joins x, y and z with a literal ',' character. Separate(Quaternion) does the same for x, y, z and w. Each value goes through FloatToString. The class has a DEFAULT_SEPARATOR that other parts of it probably already use. These two overloads sit outside that, so the separator is stated in more than one place. Changing the default would quietly leave vectors and quaternions with commas, and parsing them back could then fail.

The fix is to put DEFAULT_SEPARATOR in place of each literal comma. I don't want to add a separator parameter or another constant. Concatenation works the same whether DEFAULT_SEPARATOR is a char or a string, because the left operand is already a string from FloatToString. I still need to check its declared value so the output stays exactly as it is now. I should also check the other overloads and any parse methods for leftover hard-coded commas.

A test should pin down the exact string Separate returns for a known vector and a known quaternion. It should also confirm that parsing that string back gives the same components.